Rule sets can be loaded, but nothing turns a rule's match into output text. The Transcribe button should transcribe the source, or just its selection, with the selected rule set. Each rule's replacement should expand group references such as $1 and ${name} against its match.

The Rule class today only holds a Pattern and a Replacement as XML attributes. It has no way to produce output for a match. The plugin's Transcribe walks the text anchored with \G, finds the first rule whose pattern matches at the current position, and asks that item for the text to emit. It casts the item to an IRuleEvaluator, so Rule has to implement that interface. The interface probably also requires Dispose, which Rule can leave empty because it holds nothing.

Match.Result(mReplacement) is the natural fit. It expands $1, ${name} and $$ exactly the way Regex.Replace does. I avoid re-running Regex.Replace on the matched substring, which could behave differently with anchors or lookbehinds. The plugin turns empty matches into "no match", so Evaluate only ever sees non-empty matches. A test should pin down numbered and named group substitution, and case-insensitive matching when CaseSensitive is off.